The comparison UI's client files can't be loaded. Requests to the embedded-resource routes, for single files under the static route and for the scripts bundle under the dependencies route, end in a NotImplementedException ("issue 9"), so the viewer page gets neither its scripts nor its individual files. Those routes need to answer. A file request returns the embedded file with a proper content type, or 404 when no such file exists. The dependencies route returns the concatenated scripts bundle with its content type.

Right now EmbeddedResourceHttpHandler.ProcessRequest only throws NotImplementedException. The same handler sits behind two routes. The static route's defaults carry the ResourceFlag's value, and the dependencies route's defaults don't. That gives me a way to branch: I check whether _routeData.Values holds the key nameof(ResourceFlag<bool>.Value). Inspecting the URL or adding a second handler class would both be clumsier. When the key is missing, I look up the bundle registered under GroupdocsComparison.Url("~/gd-comparison-scripts", false), generate its BundleResponse from a BundleContext wrapping the current context, and write out its content type and content.

For single files I read the path from GroupdocsRoute.PathKey. I resolve it through BundleTable.VirtualPathProvider under the embedded root, using GroupdocsComparison.Url with the leading "~" trimmed off. Going through the provider means the handler finds files the same way the bundles do. An empty path, a null VirtualFile, or a null stream all answer 404. Otherwise I take the content type from MimeMapping by file name and copy the stream to the output. The stream sits in a using block so it always gets disposed.

Other things have to change alongside this. GroupdocsComparison.Start has to register the routes and bundles, and it needs to run as the pre-application start method. BundleConfig must stop ignoring "*.js", or the scripts bundle would come out empty. The styles should become a plain Bundle with CssUrlRewriteTransform rather than a ScriptBundle. A test should drive the routes in-process. It should check that branch.js comes back with its text and "application/javascript", and that the dependencies route returns "text/javascript" beginning and ending with the expected files.